When a licence lists more than one excluded gateway or connector plugin, the plugin lists come out wrong. Excluded plugins still appear, and the allowed ones appear several times, in both the running plugin threads and the user-interface lists. A single excluded code works. Each allowed plugin should appear once, in its original order, and every listed code should be left out. Separately, the console builds the server from the program's file version information rather than a folder path, so the server needs a way to be created from that.

Four places filter plugins against an exclusion list: gateway threads in LoadGatewayPlugins, connector threads, gateway user interfaces and connector user interfaces. Each one splits the excluded codes on ';' and then runs an outer loop over the codes with an inner loop over the plugins. Inside, it adds a plugin to `selected` whenever its Code differs from the current code. With one code that gives the right answer. With two codes, a plugin matching the first is still added on the pass for the second. Any plugin matching neither is added twice. The cloned result then replaces `gatewayThreads`, `connectorThreads`, `gatewayInterfaces` or `connectorInterfaces`, so duplicates and supposedly excluded entries reach whatever starts threads or builds controls from those lists.

The fix is to swap the nesting and make the test a membership check. I walk the plugins once, and I keep a plugin only if `Array.IndexOf(codes, plugin.Code) < 0`. That yields each plugin at most once and keeps the list's order. The comparison is the same plain string equality the `!=` test used, so case handling and the lack of trimming do not change. I could also build a hashtable of codes. The lists are short, though, and an array lookup keeps each of the four blocks small and alike, so I'll apply the same shape to all four rather than factor out a helper now.

There are edge cases. A trailing or doubled ';' produces an empty code. Before, an empty code made every plugin with a non-empty Code get added on that pass. Now it only leaves out a plugin whose Code is empty, which looks like the more sensible reading. Whitespace around codes still isn't trimmed; I'm keeping that as it is and not widening behaviour here. The outer guard on `Length > 0` stays, so an empty setting still leaves the list untouched.

The console now constructs the server as `new CD(null, Application.ExecutablePath, FileVersionInfo.GetVersionInfo(...), pluginFolder, commonFolder, null, null)`. CD needs a constructor that accepts a FileVersionInfo in the third position. I'll add one that chains to the existing constructor, passing `Path.GetDirectoryName(version.FileName)` as the folder, so all the setup logic stays in one place. The console also calls the server through readable names: `LoadGatewayUserInterfaces`, `SetPluginHost`, `SetConfigurationXml`, `SetSettingsXml`, `SetStatisticsXml`, `Settings`, `Gateways`, `GetGatewayName`, and others. I still need to check that CD exposes each of them with matching signatures.

Across the codebase, the string lookup `UB.cjn` becomes `Localizer.GetString` and `YE.A` becomes `MessageHelper.Process`. In this file that affects the gateway and connector status texts, the "connection closed" texts, and the filter-expression error messages logged through `host.A`. These are renames only. The resource keys passed through `IG.A` and the `string.Format` arguments stay as they are. I'll update every call site here so nothing refers to the old names once they go away in the other files.

A test should pin down three things for each of the four filters. First, with two or more excluded codes, none of the listed plugins remain, every other plugin appears exactly once, and the original order is kept. Second, a single excluded code gives the same result as before. Third, an empty code from a stray ';' does not remove or duplicate anything else. A small check that the new constructor derives the same folder as passing `Path.GetDirectoryName` of the executable directly would also help.